The mission-completion script carries clutter that makes it harder to read than it needs to be. It compares a character by turning it into a string first. It wraps a boolean comparison in a redundant ternary. It uses throwaway locals that are assigned and immediately returned. It also names a float time value with a string prefix, which misleads readers. Please tidy these spots so the intent is obvious at a glance, without changing any behavior of car-unlock checks, level index parsing, or time categories.

Right now the loop over strUnlockStatus copies each element into CarStatus and tests it with CarStatus.ToString()=="0". An element of DelegateContainer.getCarUnlockStatus() is compared elsewhere against the char literal '0', so CarStatus is probably a char. Comparing it directly to '0' gives the same result without building a string on every iteration. The unlock check ends with the comparison against '0' followed by "? true:false", and that wrapper adds nothing. Returning the comparison itself keeps the same truth value.

GetLevelNoCurrent parses the part of Application.loadedLevelName after the underscore into a local, then returns that local. GetNextLevelToUnlock declares iNextLevelIndex = 0, overwrites it with iCurrentLevelIndex + 1, and returns it, with odd indentation on the return line. I'll return the expressions directly. I'll keep iCurrentLevelIndex in GetNextLevelToUnlock, because it names the parsed value and makes the +1 readable. The edge cases stay exactly as they are: a scene name with no underscore still throws when indexing the split, and a non-numeric suffix still makes int.Parse throw. The comment above GetLevelNoCurrent already documents this, so I'm not adding guards. That would be a behavior change beyond this cleanup.

In the time-category method, the float from Time.timeSinceLevelLoad/60f is called strTmpTime. I'll rename it fTmpTime to match the f/str/i prefix convention used in this file. The thresholds stay the same (< 1 through < 5, each mapping to its "n-m min" label), and values of 5 or more still leave the empty string. All the names touched here are locals, so nothing else needs to change. A test should confirm that unlock status strings with and without a '0' produce the same break index and boolean as before. It should also check that "Level_7" yields 7 and 8 from the two level methods, and that the boundary times 0.99, 1.0, 4.99 and 5.0 minutes map to the same categories as today.